The online test suite covers the end of a game only by flipping a "game ended" flag on the server and jumping straight to the end screen. Nothing checks the real path: a player surrenders from the running game screen, the end screen shows the rival as the winner, quitting archives the game, and the game stays out of the running games list after a reload. There is also no coverage of what happens when a seat is surrendered mid-game. The server's AI should take over that seat, so the game keeps waiting only on the human. When both players surrender, the game should finish and a replay should be stored. These flows need regression coverage.

The current test, QuittingTheEndScreenOfAFinishedGameArchivesIt, sets up its state by hand. It sets MetaGameInfos.GameEnded on the served game and assigns GameHolder.Instance.CurrentGameGuid. Then it calls EndGameScreenController.QuitClicked and asserts the id is in the account's Archived list and gone from GameHolder. That skips everything a player actually does to reach the end screen. A break in the surrender button, the confirmation panel, or the server's handling of a surrender would go unnoticed.

I'll rewrite it to drive the real UI. It creates the ranked game with rivalFirst: false, clicks RunningGame(Clone), and waits for the scene. Then it calls MainGameScreenManager.SurrenderClicked and confirms with YesNoActionPanelManager.DoAction1. The end screen fills in asynchronously, so the test polls EndGamePlayer.PlayerName for up to 30 one-tick waits until it is non-empty. It then asserts the name starts with "Rival", which means the opponent is shown as the winner. The quit and archive assertions stay the same. I'm also adding a step that clicks the reload button and expects OnlinePlayManager.GetIndex to return -1. That proves the archived game does not come back from a fresh server list, which the old test never covered.

The second test goes through the server-side signal path instead of the UI. The rival sends a SurrenderSignal through the "bvb" channel using As. After a wait, the served game should be awaiting input only from me. That shows the AI played the surrendered seat instead of leaving the game stuck on the rival. The test also checks that the client's GameHolder copy of AwaitingInputFromPlayers matches the server's, and that the running game tile reads "Your Turn", so the change reached the UI. Next I surrender too, using ServerConnection.Token. At that point served.IsEnded must be true and Server.State.Replays must hold the id. The game has to run to its end rather than hang with two AI seats.

I need the Interactions signals namespace for SurrenderSignal. One thing I'm unsure of is whether the second surrender is processed synchronously, because I assert right after sending it with no wait. If it turns out to be asynchronous, I'll add a wait there. I'm also removing a stray blank line at the end of the class.